When a PDF merge fails, the dialog still says "合并完成！" (merge complete), because the error is only written to the log. Users get told the merge worked when it did not. On failure, the status text should show what went wrong.

Right now the merge handler hides txt_state and shows the progress bar, then runs the merge inside a try block. The catch block only calls s_log.Error(ex). The finally block ends the Excel session through KApplication.RunExcelApiActionsEnd, collapses the progress bar, shows txt_state again and always sets its text to "合并完成！". So a failed merge looks exactly like a successful one to the user.

I'll keep a local status string that starts as the success message before the try. The catch sets it to ex.Message, and finally writes that string to txt_state.Text. This keeps the single place in finally that restores the UI, and the Excel cleanup and visibility order stay the same. Putting the text write inside both try and catch would spread that UI logic around instead. A test should check that success still shows "合并完成！", and that a failure shows the exception's message while the error is still logged and the progress bar is still collapsed.